The vertical offset calculation for the rotated image canvas wraps the literal 2.0 in a redundant (double) cast in both branches. This is noise in an already dense formula, and readers wonder whether it does something. It should be removed without changing the computed position.

In both branches, the flipCompensation path that negates ciy and the normal path, topposition is built from the same correction term. That term calls Math.Sqrt((double)2.0) before multiplying by the sine of (|angle| + 45) degrees. In C# the literal 2.0 is already a double, so the cast does nothing. It only makes a long expression harder to read, and it suggests some type subtlety that isn't there. I plan to drop the cast in both places and leave the rest of the formula alone: the parentheses, the -1, and the subtraction of sin(angle).

I considered pulling the repeated correction term into a local or a constant, since it appears in both branches. That would change the shape of the code more than this cleanup needs to, so I'm keeping the edit to removing the cast. The compiled result should be the same, and the value passed to Canvas.SetTop should not change. A test, if there is one, would confirm that topposition stays the same for sample angles in both the flipped and unflipped cases.